Several pieces of the UI cannot render or act yet. The zoomable photo viewer has no zoom‑in, zoom‑out or reset controls above the image. The photo dialog lacks its subtitle and close button, the camera or file picker, the photo title, the image type choice, and the retake and select buttons. The file upload button (MudBlazor 7 style) neither reads the chosen file nor uploads it. It should show a confirm dialog when previewing or when an upload fails, and report read failures to the caller. The confirm dialog's upload button should close on success and show the error otherwise.

These partial classes already carry their state as fields. PhotoDialogState has the three button references, the image reference and ImageSource. PhotoDialogState2 has the photo, title, type and callbacks. FileUploadArgs, FileUploadButtonArgs and UploadClickArgs hold upload, dialog, preview, maxSize and similar. What they lack is the behaviour that turns that state into a render tree or an event handler. I am adding an Invoke to each. The render ones take the same (comp, builder, index) shape and return the next free sequence number, so they chain like every other fragment here.

For the zoom viewer I want an outer flex column. Inside it goes a centred row holding the zoom‑in, zoom‑out and reset button builders, then the image view builder. Each builder's returned index feeds the next. For the photo dialog I build five fragments and feed them into a MudDialog. The title is the subtitle, or an empty string when Subtitle is null, followed by the close button. The content is the photo editor followed by the type select. The actions come from an adaptive binding over photo. When availableNCFileImageTypes is empty there is no accept filter (null) and the type select renders nothing. Otherwise accept is the types joined with commas, each prefixed by a dot. DialogActions is passed as a RenderFragment that invokes the actions fragment at sequence 0 inside its own builder. That is fine because a nested fragment has its own sequence space.

The upload handler needs IBrowserFile, so this file now imports the Forms namespace. The handler opens the stream limited to maxSize, copies it into memory and wraps it as InputFileData. With preview on, it shows the confirm dialog without an error and returns without uploading. Otherwise it uploads, and only on an error result shows the same dialog carrying the error value. Any exception goes to onError when one is supplied. I keep the dialog options small and full width. The upload click handler re‑wraps the data under the edited title. It closes with null when the result is Ok, and otherwise sets the error message inside a transaction so the adaptive view updates.

The button renderer opens MudFileUpload<IBrowserFile>. containerStyle is optional, so it falls back to the identity attribute fragment when absent. The files‑changed fragment comes first, then Disabled and ActivatorContent on consecutive numbers, and the method returns next + 2. For the dialog, the DialogActions attribute uses next and the method returns next + 1. I need to keep these counts exact, since the callers add their own attributes after the returned index.

Elsewhere, the "RenderFn" attributes passed to the DI component get an explicit (object) cast. Probably this makes AddAttribute bind to its object overload rather than some other overload the compiler might prefer for these function‑typed values. I should still check that each of those call sites compiles to the intended overload and that nothing else passing RenderFn was missed.

Tests should pin down a few things. The returned sequence numbers must be right for each fragment. Preview mode must show the dialog and never call upload. A failed upload must open the dialog with the error. A read failure must reach onError. An Ok result from the upload click must close the dialog, and an error must land in errorMsg. With no image types configured, neither the accept filter nor the type select should appear.